When a new AutoFix option or QC test profile is saved from the template editor, the user is told it "has been saved" even if SaveProfile reported an error. The editor should show that error message and report failure, so users are not misled about what happened.

In TemplateEditorSingle, the new-profile branches call ppresenter.SaveProfile with a ref error string. That is `error` for the CorrectionActions profile and `pErr` for the QCTests profile. The string is then ignored. The code falls through, sets the "AutoFix Option ... has been saved" or "Profile ... has been saved" heading, and presumably marks success. So a name clash or other save failure is reported as a save. I want to check the string right after the call. If it is non-empty, I put it in response.Heading, set OperationStatus to false and return early, so the success message never overwrites it.

I use String.IsNullOrEmpty rather than a plain empty check in case the presenter sets null. The same fix is going into FileReadConditionsEditor and AudioLayoutEditor, so the pattern stays consistent. Tests should cover three cases: a save that returns an error message yields that heading with a false status, an empty message still gives the saved heading, and a null message is treated as success. The update-existing branches probably deserve a look too.